When the DataLogger main window opens, nothing is wired up: there is no data context, no navigation, and no log screen. As a result the Quantus readings never load. On first load, the window should join itself to its view models, show the log screen as home, and keep the navigation bar's status image current, so the logger works.

The constructor already subscribes to Loaded and calls Initialize() there, because the window's content has to exist first. Nothing behind that call performs the setup, though, so the window never gets a dialog service, a MainWindowViewModel or a home screen. Loaded can fire more than once, for example when the window is re-hosted, so I guard with _isInitialized and do the work only once. The fields _isInitialized, _dialogService and _navigator still need a look to confirm they are declared. The order matters. I create the DialogsProvider, then the main view model, and then take its NavigationController. I cast that controller to DataLoggerNavigationController, which assumes MainWindowViewModel builds that type; that also needs checking. The controller gets the navigationBar so it can update its status image.

After that I set a LogViewModel as HomeViewModel and assign DataContext before navigating home, so bindings are live when the home screen activates. Activating LogViewModel is what opens the Quantus parser. I set IsInstrumentInitialized last. A WPF window is hard to test under Mono, so tests should pin the view-model side instead. Activating LogViewModel should fill its Results and save them as CSV. Navigating home should clear the history, leave the home screen active, and make Home no longer navigable.